The phone-level test classes each carry their own copy of the sign-in steps (type the identifier into "Email or Mobile", type the PIN into the second field, tap "Sig In"), and several also carry their own tab-switching helper. The copies already differ slightly, and every new test class tempts another one. I want one shared way for a test to sign in and to switch tabs, so all suites drive the login screen identically. The class summaries should also describe the jobs being tested without referring to old issue numbers. The sign-up and PIN tests should no longer be bound to the "Phone" collection.

In the sign-up and PIN test class, a private static SignIn(PhoneFixture, email, pin) types the email into "Email or Mobile", sends "type 2 " plus the PIN through the local Do helper, and taps "Sig In". The session tests and the loyalty and contact tests repeat the same three steps, all through f.Phone.Run instead of Do. Tab helpers also exist in more than one place, each calling f.Screen() before "tab <name>", because the phone picks a tab from the screen it last showed. Every test already receives a PhoneFixture, so that fixture is the natural home for both actions. Another base class or a static helper class would still need the fixture passed in, and putting the methods on the fixture keeps calls short, like f.SignIn(email, pin) and f.Tab(name).

In this class, the three callers become f.SignIn. These are the forgot-PIN flow that logs in with the new PIN, the temporary-PIN flow that lands on SetInitialPinView, and the initial-PIN validation test. The PIN can come from TemporaryPin(...), so the method takes any string. The "Sig In" label must match the on-screen text exactly, so the fixture keeps that spelling. Its Tab method must keep the f.Screen() call ahead of the tab command. The local Do and TypeOtp helpers stay, because they serve OTP and PIN-field steps that are specific to this class.

Dropping [Collection("Phone")] lets xUnit run this class alongside the others. Each test starts its own fixture with await using, but I still need to check that nothing process-wide (the main-thread dispatcher, static app state) is shared across fixtures before relying on that. The summaries lose their issue numbers. The tests that cover login, the temporary PIN and the initial PIN should pass unchanged, and the final screen checks ("*Home*", "(SetInitialPinView)") confirm that the shared sign-in behaves like the old helpers.